The config setup in ReadConfig is noisy. Every Config.Bind call spells out its generic type argument even though the default value already fixes it. Every ConfigDescription is also built with an explicit null and an empty object array that add nothing. This makes the binding lines long, repetitive and harder to scan or extend when new settings are added. I want these calls tidied into the plain, idiomatic form. Every setting must keep its section, key, default value and description text, so existing user config files and in-game behaviour stay exactly as they are.

Right now ReadConfig binds nine entries: originalSize under "10 - Misc" and eight stats under "01 - General Settings" (health, health growth, armor, damage, attack speed, damage growth, regen, regen growth). Each call is written as Config.Bind<bool> or Config.Bind<float>. Each ConfigDescription gets its text plus a null acceptable-values argument and Array.Empty<object>() for tags. That form is verbose and looks like it was written out mechanically rather than by hand. Nothing is wrong with what it does. It is simply cluttered, and every new setting copies the clutter.

The generic argument is redundant because C# infers T from the default value. The literals are false for originalSize and float literals with the f suffix (110f, 33f, 20f, 15f, 1f, 3f, 2.5f, 0.5f) for the rest. The inferred types are therefore exactly the bool and float written today, and the ConfigEntry fields they are assigned to still match. The one trap is a default written without the suffix, such as 1 instead of 1f, which would infer int and break the assignment. All defaults here carry the suffix, so I keep them untouched. The trailing ConfigDescription arguments are probably optional parameters that default to no acceptable values and no tags. If so, dropping them yields the same description objects. I should check the ConfigDescription constructor signature in the referenced library to confirm that before relying on it.

I considered a different approach: switching to the Config.Bind(section, key, default, description) string overload. That would shorten things further, but it changes the call shape across the board and mixes styles for no real gain. Keeping ConfigDefinition and ConfigDescription while trimming the noise keeps the change purely cosmetic.

Sections, keys, defaults and description strings must stay byte-for-byte identical. If they drift, existing .cfg files would stop mapping to their entries. Once the other call sites in the project are tidied, Array.Empty may no longer be used and a using directive might become unnecessary; that still needs a look. A reasonable check is that the project compiles. Beyond that, a generated config file should match the previous one in sections, keys, defaults and comments, and each bound value should still reach RegisterCharacter unchanged.